In the new-claim window, open (unfinished) treatments still get claimed even when the list hides them. Someone sees only finished procedures and a matching total, then sends a claim that also carries ticked open treatments they never saw. Claims should cover exactly the ticked rows the status filter shows. Separately, now that the window can be resized, the controls along the bottom and the claim processor controls at the top right stay fixed in place instead of following the window's edges.

Right now PrepareClaims loops over every row in proceduresTable, and the doc comment says this is on purpose: ticked rows hidden by the status filter are still claimed. But the grid and the total both follow proceduresBindingSource.Filter, so what gets claimed can differ from what the user sees. A ticked open treatment that is filtered out ends up in the claim. The obvious fix would be to loop over the binding source. I would rather keep working with DataRow and call proceduresTable.Select(proceduresBindingSource.Filter). That reuses the same filter expression, so the grouping per ClaimPatient and the checks on each row stay as they are. When the filter is empty or null, Select should probably return every row, which gives the current behaviour back once "unfinished" is ticked. I need to confirm that. The doc comment has to be updated to describe the new rule.

Since the form is now Sizable, I'll anchor unfinishedCheckBox to the bottom-left, label1 and totalLabel to the bottom-right, and the claim processor label, name, picture and the two links to the top-right. I'll also set ResizeRedraw so the painted backdrop behind them follows on resize.

The test should give firstOpen a performed date so it would otherwise count as claimable. With the filter on, the claimed ids should be firstDone and secondDone. After ticking unfinishedCheckBox, the claimed ids should include firstOpen, in the same order as the list.